The game-object class has a field holding the index of the art drawn when an object stands still facing left, and its name is misspelled as "LeftStilArt". Its right-facing partner is spelled correctly as "RightStillArt". Because of this, searches for "LeftStill" miss it, the pair reads as if it were two unrelated fields, and anyone adding a new object type has to remember the odd spelling. The field should be spelled correctly and consistently everywhere it is declared, reset or used. No sprite index and no drawing behavior should change.

Right now the object class declares `public byte LeftStilArt` next to `RightStillArt`, and the constructor resets both to 0. In the game file, the draw loop uses `LeftStilArt` to index `ObjectArt` when an object faces left (`Direction` true), is not `Moving` and is not `Jumping`. Player setup sets `GameObjects[0].LeftStilArt = 6`. The object-spawning branches give each type its own left-still sprite: 29, 27, 18, 24, 25, 19, 58 and 67 across the various `Type` cases. The misspelling works as code, since the compiler only needs the name to match. It is purely a naming problem.

The cause is one missing "l" in the field declaration, which then spread to every assignment and read. I could add a correctly spelled property that forwards to the old field and leave the old name alone. That would leave two names for one value and keep the confusion going. The field is public but belongs to this project, so renaming it everywhere is simpler and leaves one clear name that matches `RightStillArt`.

To do the rename, I change the declaration and the constructor reset in the object class. In the game file I change the single read in the draw path and each assignment: the player's, and the ones in the spawn branches before type 10, for types 10 and 11, the branch near type 15, the one before type 20, the branch before type 22, and the two later branches that also set `JumpingArtLeft`. Every value stays exactly as it is; only the identifier changes. Beyond those, I still need to search the rest of the solution for `LeftStilArt`, including level data, any serialization by member name, and reflection or string lookups. A missed reference in C# will fail to compile, so most of them will show up at once. Anything that matches the name through a string would fail quietly, which is why that search matters.

There is one edge case to watch. The comment in the type 11 branch about jumping art and the "anti social self - left 23 right 17" note are about other art fields. I leave them as they are, because changing them would mix a behavior change into a rename. I also will not rename other oddly named members in this pass, so the change stays easy to review.

After the rename, the project has to build with no remaining references to the old name. A search for "LeftStilArt" should find nothing.

A test should pin down that behavior stays the same. A standing, left-facing, non-jumping object should still draw with the same `ObjectArt` entry as before, for example index 6 for the player and 67 for the last spawned type above. A small check that spawns each affected type and reads `LeftStillArt` against the expected numbers would catch a value mistyped during the edit. A quick run of the game, turning the player left and stopping, confirms it visually.